Several tutorial methods in TutorialManager name their local MethodSequencer variable with an unexplained numeric suffix or a typo: sequencer1, squence2, and sequencer3, with sequencer3 appearing in two different methods. The numbers suggest an order or a relationship between these sequencers that does not exist, and the misspelling makes the code harder to search. Every one of these variables should get one consistent, correctly spelled name. Reading and grepping the tutorial flow should be easier as a result, and the tutorial must behave exactly as it does now.

Four methods each build a local MethodSequencer: TA_OpenToBuyBuilding, TA_BackToBuildScreen, the roulette steal-slice setup that calls SetSliceToSteal, and SimulateRevenge. Each one queues actions with AddToQueue and then calls StartSequence(this). Two of them also assign the sequencer to the _currentSequencer field so that something else can resume it later. The locals are called sequencer1, squence2 and sequencer3, and the name sequencer3 is used in two unrelated methods.

The numbers carry no meaning. Each variable lives only inside its own method, none of the sequencers refers to another, and the numbering is not even unique. A reader could easily assume sequencer3 in SimulateRevenge is tied to sequencer3 in the roulette method, or that the three form a chain. squence2 is simply misspelled. Together these make the tutorial flow harder to follow than it should be.

I am giving every one of them the same plain name, sequencer. Each is scoped to a single method, so the names cannot collide. I considered names that describe purpose, such as buildSequencer or revengeSequencer. The method names already say what each sequence is for, though, and a descriptive prefix would just repeat that. The uniform name also reads clearly next to the _currentSequencer field in the two methods that store it.

This is a pure rename, and the order of operations must stay exactly the same. TA_OpenToBuyBuilding is the most delicate case. It queues ShowMessagePopup, then calls PauseSequence, then queues HighlightBuildingToBuy, and relies on something resuming _currentSequencer later. That pause position, the assignment to the field, and the existing comment explaining it all stay as they are. In TA_BackToBuildScreen, the ExecuteDelayed call that disables touches after 1.1 seconds runs independently of the sequencer and is left alone. In SimulateRevenge, the final lambda has a delay argument of 1 while every other entry uses 0, and that value stays unchanged. Inside that lambda there are nested callbacks, and I still need to check that none of them refer to a variable named sequencer. Capture semantics do not change with a rename, so this is only about avoiding a confusing overlap.

There are no other changes to make. These are method locals, so nothing outside their own bodies can reference them. I do need to confirm that each method has no parameter or other local already called sequencer, because that would not compile. If a name clash exists somewhere in these other partial-class files or in MVCElement, it is probably only a member, and a local would simply shadow it. I will still glance at it to make sure there is no accidental confusion.

Because behaviour does not change, no new test logic is needed. A compile check confirms the rename is complete and that no old name is left behind. A manual run or an existing play-mode pass through the tutorial should then cover the affected paths. The build-buy step must still pause after the Hoots dialogue and highlight the building only once the flow is resumed. Going back to the build screen must still open the popup. The roulette steal hand gesture must still appear. The simulated revenge must still run its island and sky animations before loading the island.